The object-transfer command wrappers, both the synchronous ones and their asynchronous counterparts, build their requests from bare integer literals: 560 for the C# binary object transfer and 561 for both JSON object transfer overloads. These magic numbers say nothing about which command they stand for. They are easy to mistype, and they can silently drift from the central list of command codes if that list is ever renumbered. The wrappers should take their codes from that shared definition, so each request is tied to a named command. The bytes sent on the wire must stay exactly the same.

Right now each method in this sync wrapper class builds a CommandGeneric_Sync with a hard-coded number. CsharpBinaryObjectTransfer passes 560. JsonObjectTransfer and its generic JsonObjectTransfer<S, R> overload both pass 561. Then each calls SendSync with the target, the parameter and the timeout, and returns the received message. The async wrapper class does the same thing with CommandGeneric_AsyncSend and the same literals, then hands the result to AddAsyncPacketToPool. Because the numbers are duplicated across the two files and three overloads, a reader can't tell what 560 or 561 means. A change to the command table wouldn't reach these call sites.

My plan is to replace each literal with the matching member of the command-code enumeration, under its ObjectTransfer group: CsharpBinaryObjectTransfer for the binary path and JsonObjectTransfer for both JSON overloads. I'll cast each to uint when passing it to the constructor. The cast is there because the enum members probably aren't uint-typed, and the constructors probably take an unsigned code. I still need to confirm the constructor's parameter type and the enum's underlying type. Another option would be private constants inside each wrapper class. That would still leave two copies per code, one in the sync file and one in the async file, disconnected from the shared table. Referencing the shared enum gives a single source of truth.

The main thing to check is that the enum values really are 560 and 561. If they differ, this stops being a refactor and becomes a wire-protocol change that would break any peer expecting the old codes. I also need to confirm that CommandCodes resolves in this namespace without a new using directive. The same substitution goes into the async wrapper at the same time, so the two stay symmetric. Apart from the code passed in, the methods keep their signatures, their timeout handling and how they return results. Other command-set files probably use the same literal pattern, but they are outside this change.

A test should check that each wrapper sends exactly the same command code as before: 560 for the binary transfer and 561 for both JSON variants, sync and async. The simplest version asserts the numeric value of the enum members directly. A stronger version captures the outgoing packet and checks its command field. A round-trip through a loopback target would also confirm that the generic JSON overload still deserializes into the requested type.